Online tests build a SignalR connection to the server's hub in more than one place. Each place repeats the same hub URL and Newtonsoft protocol setup. When a test needs a second connection for the client's own user, it copies that builder code. The connection setup should live in one place on the test scene, so hub URL or serializer changes are made once.

Today, WithGame on OnlineScene builds the other player's connection inline. It appends "garvoVoGamePXWHub?game=pxw" to Url and adds the Newtonsoft JSON protocol with JsonHelper.Settings. It then registers the Message handler, starts the connection, and calls RegisterOrLogin. A test that plays as the client's user through a second connection repeats that same builder chain with online.Url. If either copy changes, the two can drift apart and tests fail in confusing ways.

I'll put the builder on the scene as a public method that returns a built but unstarted HubConnection. WithGame assigns its result to Other, and the test calls online.Connect() instead of its own copy. I leave starting, handlers and login to the caller on purpose. Other needs the Message handler before it starts, and the test's connection logs in with the client's garvoVoId rather than Guid.Empty, so an all-in-one helper would not fit both. The existing online tests should keep passing unchanged, and that confirms the shared builder behaves the same for both connections.